JobsTests has its own private helpers: one finds a control on a form by name, and one runs SQL with positional @p parameters and returns a single value. The partner-card test class already offers the same two helpers, so the test project now has two copies that can drift apart. Any fix to how tests query the database would then need making in both places. I want JobsTests to use the shared helpers, keep no copies of its own, and have every existing job test behave and pass exactly as it does now.

JobsTests currently declares two private shared functions. C(frm, sName) calls Controls.Find with a recursive search and returns the first match as Object. Exec(sSql, args) opens a SqlConnection on G_ConString, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. Its callers cover several kinds of work. One reads a user's USR_ID by name. Others read DB_SETTINGS columns, clear the two backup dates with an UPDATE, and count the COMPANY rows of a deleted site. The file imports System.Data.SqlClient only to support Exec.

The same pair of helpers, with the second one named Scalar, probably already lives on PartnerCardTests as shared members that other test classes can reach. In VB, importing a type brings its shared members into scope without qualification. So the simplest step is to import DRATATO.Tests.PartnerCardTests and delete the local copies. Every existing C(...) call then binds to the shared version without any edit. The Exec calls become Scalar calls. The SqlClient import goes, because nothing else in this file should need it; I still need to compile and confirm that. I prefer this to moving both helpers into a new common module. That would mean editing every test class that uses them, and the partner-card copy already serves as the common one. Keeping Exec as a thin wrapper over Scalar is also worse, because it leaves two names for one thing.

Before I switch, I have to confirm the shared Scalar behaves the way these callers expect. It must use G_ConString. It must name parameters @p0, @p1 in the same positional order, since the user lookup and the site count rely on @p0. It must hand back the raw ExecuteScalar value without converting it. Assert.IsType(Of Date) on the two backup dates only holds if a DateTime comes back unchanged. Assert.Equal(sPath, ...) compares a String to the returned Object, so a conversion to string could mask a mismatch. The UPDATE goes through Scalar only for its side effect, so it does not matter that the result is Nothing. Scalar must simply not throw or assert on an empty result. The sales tests also pass multi-statement SQL ending in SELECT LAST_INSERT_ID() to Scalar. That suggests its provider is something I should look at rather than assume matches the SqlClient one that Exec used.

C needs the same check. The shared version has to search recursively and return the first match. The form tests here rely on finding nested controls such as btnSave, txtBASE_COMPANY_DOCUMENTS and grdSites through C. If the shared one returned a typed control or searched only the top level, some calls would break.

There is also a name-collision risk. A member named C or Scalar declared elsewhere in JobsTests or its base would clash with the imported members, or take precedence over them. Another imported type with the same member names could make calls ambiguous. I should grep JobsTests for other C or Scalar declarations before relying on the import.

No new test is needed, since nothing new is being tested. The existing job tests are the check that the swap is correct. They cover saving the user and reading back its ID, the DB_SETTINGS path and the 45-day FIN_BILL_VALUTA, the backup dates typed as Date after the backup, and the zero count of COMPANY rows after a site is deleted. All of them must still pass. A clean build without System.Data.SqlClient confirms no other code in the file depended on that import.